Button identifiers for the UI screens are scattered and inconsistently named. Some are screen-prefixed (GARAGE_CAR_UPGRADE), others are loose lowercase tags (ret, garageqiehuan). New screens such as the map prompt need their own button ids too. The garage car screen's upgrade button should use the same unified, screen-prefixed numbering as the other screens, so ids stay predictable and don't collide as more screens are added.

In this screen the upgrade child object gets a ClickButton whose sign is set to ButtonSign.GARAGE_CAR_UPGRADE. The three switch statements on obj.sign branch on that same constant: touch plays the press animation if it isn't already playing, leave plays the unpress animation, and click opens the upgrade screen. The other screens (GarageUI, ZhuTiUI, the new MapUI) are being moved onto one set of screen-prefixed UiNumber constants. The ZhuTi ones are renamed along the way to ZHUTI_RETURN, ZHUTI_GARAGE and so on. MapUI passes its sign as an int, so the ids are plain integers.

For this file the job is mechanical. Every reference becomes UiNumber.GARAGE_CAR_UPGRADE, in the assignment and in all three case labels. The assignment and the cases have to switch together, or the upgrade button matches no case and silently does nothing. I also need to check that GARAGE_CAR_UPGRADE in UiNumber has a value distinct from every other UiNumber entry. Other switches may share a sign space, and duplicates would also break compilation as constant case labels within a single switch. Afterwards, a manual check should confirm that pressing, releasing and clicking the upgrade button still animate and navigate as before.